The scenes that the test harness builds for playing the games differ from the real ones in ways that change how the games behave. In the Balance game, the bar ignores the speed the level sets and stays at its default. Both sauce bottles sit at the origin on top of each other, not where they belong. The Credits screen and the fail and success banners carry extra text labels that the real screens lack. The built scenes should match the real ones so the game and menu tests check real behaviour.

In Balance, the builder calls Frame, attaches Timer8, and only then makes Bar1 and adds its Bar1Moving. Start calls run in the order the objects were created. So Timer8's Start sets the level's bar speed, and then Bar1Moving's Start resets it to speed 1 and stopped. Every level ends up with the same default speed. I could change either component to stop fighting over the speed, but the game scripts are what the tests are meant to exercise. The right fix is in the builder. I will create Bar1, with its BoxCollider2D and Bar1Moving, before Frame, keep a reference, and assign it to timer.bar1 afterwards. The wiring of bar2, failBanner and timer on Bar1Moving stays the same. I will add a short comment, since nothing else marks this ordering as deliberate.

In the sauce scene, both Ketchup and Mayo are made with Body at 0,0. Their streams start from the same point, which probably distorts what the LineRenderer draws and what reaches the Loaf. I will give each its own place: Mayo at 1.12, 2.16 and Ketchup at -1.52, 1.25. The buttons stay at 6 and -6 on x and -4 on y.

The extra Label calls create "Credits Text", "FailText" and "SuccessText", which the real screens do not have. Text lookups on the banners or the credits could find them by mistake, so I will drop them. HelpText stays on the help banner.

Tests should check three things. In Balance, the bar should move at the level's speed, and a Bar1 and Bar2 exit should trigger the fail. In the sauce game, pressing a button should draw a long stream, and either sauce entering the Loaf should cause a loss. Opening and closing Credits should still work without the label.